Loading a saved playlist does not switch the player into list mode, so the mode tab stays where it was. Starting a list entry can also start it twice. Clearing the schedule should leave an empty schedule that holds only the always-on Background block.

Today, resetting in Schedule mode calls _scheduler.Init(). I am not sure that leaves the time blocks in the state a fresh schedule needs. What I want is exactly the always-on Background block and nothing else. So I clear TimeBlocks and rebuild that block with ScheduleCreateBackgroundBlock(), the same way a new schedule gets it. In Load, a file whose root Type is "List" fills _playList but never sets PlayMode. The window now follows PlayMode changes to pick its tab, so I set PlayMode = PlayModes.List before the list is cleared and refilled. The schedule branch probably needs the same treatment, which I still have to check.

In the entry-play method, the branch already hands the entry to lpm2.Play(entry). After that, a trailing check on _manager being a ListPlayManager plays the same entry a second time, so I drop that check. Tests should pin three things: after a reset, the schedule holds only the Background block; loading a list file changes PlayMode to List; and one request starts an entry exactly once.